The log file path is computed wrongly. Its directory is derived from the calling assembly's location, but the result is mangled or fails outright, so logs do not land in a Log folder beside that assembly. Each process should write one timestamped log file there.

Right now InitInstance takes thisExe.CodeBase, which is a file URI, and calls Path.GetDirectoryName on that raw URI string. Only then does it wrap the result in a Uri and read LocalPath. GetDirectoryName treats the URI as an ordinary path, so it probably collapses or flips the slashes after the "file:" scheme. What comes back is no longer a well-formed file URI. Depending on the runtime, new Uri either throws or yields a LocalPath that is not the assembly's folder. The order is the problem. The fix is to turn the whole CodeBase into a local path with new Uri(...).LocalPath first, and take the directory of that. As a side benefit, escaped characters such as spaces are decoded before the path is used. The rest stays as it is: the timestamped file name and the Log subfolder.

A test should check that LogHelper.LogFilePath starts with the test host's base directory plus "Log". It should also check that successive WriteLogText calls create that folder when it is missing, append lines in order, and produce a single file. I still need to look at whether WriteLogText already creates the folder.